In the black-list XLSX report, the column for a non-existent operation's DOF presumption publication date ("Fecha publicación DOF presunto") holds the DOF sentence date instead. For definitive cases this puts the wrong date under that header and misleads readers. Each column should show its own date.

In the operations block of `ReporteBlackListXLSX`, the code writes the presumption dates in sequence. It writes `FechaPublicadoSATPresunto`, then a cell meant for the DOF presumption date, then `FechaActualizacionPresunto`, and each goes through `verifcarFechaCancelacionDateTime`. The middle cell reads `operacion.FechaPublicadoDofSentencia`, so the sentence date ends up under the presumption header. When only the presumption exists the cell is probably empty, and for "Definitivo" cases it shows the wrong date. The fix is to read `FechaPublicadoDOFPresunto` there. Column order and the column increments stay as they are, so no other column moves.

The row writer under `IO.BlackList.XLSX.Filas` has the same mistake with `item.FechaPublicadoDofSentencia`, so I fix it too. The sentence columns further along probably still need a check that they use the sentence field. A test should build one "Definitivo" operation whose presumption date and sentence date are different. It should then check that the " 1 - Fecha publicación DOF presunto" cell contains the presumption year and not the sentence year.